When the licence information is loaded from the local cache, the remaining-days count it shows is the number from the day the cache was written, not today's. It should always reflect the days left until the licence end date as of today.

The cache reader gets `lisans_cache.json` through `Config.ConfigVault.ReadText`, deserializes it into `LicenseInfo`, and returns the object as is. `RemainingDays` is stored in the cache as a plain number, so it is frozen at the moment the cache was written. If several days pass before a fresh online read replaces the cache, the count shown is too high by that many days. The object also carries `EndDate`, and that is the reliable source. So after deserializing, I recompute `RemainingDays` as `(end.Date - DateTime.Today).Days`. Comparing dates instead of full timestamps keeps the time of day from shifting the count by one.

I could turn `RemainingDays` into a computed property on `LicenseInfo`. But it is probably serialized and set in other places, so that change would spread beyond the cache. Fixing it where stale data enters keeps the change local. If `EndDate` is null, the stored value is left alone. When the end date has passed, the result goes negative, and callers should probably be checked to make sure they handle that. A test should write a cache entry with an old `RemainingDays` and a known `EndDate`, then read it back and expect the count relative to today. Because of the dependency on `DateTime.Today`, the test should express its expectation in terms of today's date. It should also cover a null `EndDate` and a past end date.